The Code39Options type converter breaks in cultures whose decimal separator is a comma, such as de-DE. The wide-to-narrow ratio is written and read in the caller's culture, which collides with the comma that separates the fields. Serialized options should round-trip in any culture.

Today the Code39Options converter reads the three comma-separated parts, AddCheckDigit, ShowCheckDigit and WideToNarrowRatio, through bool and double converters using the passed-in culture. Writing builds the string the same way. Under de-DE a ratio of 2.5 is written as "2,5", so the joined text has four parts. Reading it back then fails the part-count check with Resources.Code39OptionsConverter_invalid_arg, or parses the wrong values. The field separator and the decimal separator clash, and only the double field is affected.

I could use a culture-dependent list separator instead. But that changes the stored format and still leaves numbers depending on culture. The smaller fix is to always format and parse WideToNarrowRatio with CultureInfo.InvariantCulture and leave the bool fields on the caller's culture. The same fix belongs in the Standard2Of5, Interleaved2Of5 (ratio and bearer bar width) and Codabar converters. A round-trip test should convert to a string under de-DE, convert back, and check that the invariant text matches.